The clan model can't easily be used by the newer features, such as clan events and the clan board. Every caller has to pass a ContentModel just to build or refresh a clan or a clan application, while the rest of the model now reads from the live content.

The clan also doesn't expose several things screens need:
- its prestige points and the league those points place it in
- its board
- whether it may request donations
- a way to mark that the player has applied to it

The trophy values are only available under misspelled names, and the clan types should sit with the other clan code.

Today ClanModel and ClanApplicationModel both take a ContentModel in their constructors and in every Update overload. ClanApplicationModel also passes that content on when it builds the applicant's PlayerProfileModel. The clan keeps its trophies in Thropies and RequiredThropies, and it keeps the donation flag in the field canRequestDonation. When the overall info is read, it copies members, limits, trophies, description, avatar and country, but it does not copy the prestige points.

The need comes from the callers. The clan event model holds a ClanModel, reads MyClan.Id, and lives under its own namespace. Championship and duel models already build profiles and look things up through LiveContent with no content argument. The clan code is the odd one out, and everything that touches it has to carry a ContentModel along. PlayerProfileModel is also losing its content parameter, so the applicant profile here has to be built from the info alone.

I'll add overloads without content that pass LiveContent.Current to the existing content-taking versions. These cover two of the ClanModel constructors, ClanApplicationModel, and the Update calls for ClanInfo, DetailedClanInfo, GetMyClanInfoReply and GetClanApplicationsReply. The same goes for applications consideration, which forwards to the existing OnApplicationsConsidern; that method's name is unclear, but I'll leave it alone. I could remove the content parameters outright, but that would break every current caller at once. Delegating keeps a single code path for parsing, and the old signatures keep working. For the trophy values and the donation flag I'll add correctly spelled read-only properties over the existing members rather than renaming them, which keeps the churn down.

New state:
- PrestigePoints is read from info.prestigePoints next to the trophies.
- League is computed on demand via LiveContent.GetLeagueForPrestigePoints. I still need to check what it returns for zero or out-of-range points, since callers may get null.
- Board is created eagerly, so it is never null, and Update(ClanBoardReply) simply forwards to it.
- NotifyApplicationsSend sets ApplicationSend and calls SignalUpdate, so the UI can react when the player applies.

Moving the file to Assets.Code.Model.Clans means every user of ClanModel, ClanApplicationModel and the related types needs the new using directive. Clan-related content now comes from Assets.Code.Model.Content.Clans.

Tests should check these things:
- PrestigePoints is taken from the info on update, and League reflects it.
- The new overloads give the same result as passing LiveContent.Current explicitly.
- Trophies and RequiredTrophies match the underlying values.
- NotifyApplicationsSend flips ApplicationSend and fires exactly one update.